The service contracts for HAWB charges, rate sheets and MAWB charges name their parameter and return types through a namespace prefix, for example DataTypes.HAWBCharge. Those qualified names do not resolve where the contracts are built. The interfaces should compile and keep their operations unchanged.

IHAWBChargeServiceQC declares ProcessHAWBCharge, which takes ChargeRecord typed as DataTypes.HAWBCharge. The sibling contracts do the same thing: IRateSheetService returns List(Of DataTypes.EntityDiscount), and IMAWBChargeService uses Entities.MAWBChargesSessionDto. These prefixes probably assume a namespace layout this project does not have, so the types need to be reachable by their bare names instead. The least disruptive fix is to drop the prefix and write HAWBCharge directly. The other route would be to move the types into a DataTypes namespace, but that would shift every other reference to them. Whether HAWBCharge actually resolves unqualified, through the root namespace or an import, still needs a check.

The overload that takes Tracking.Contracts.Shipment keeps its qualified name, so that namespace and class have to exist. No caller reads any member of Shipment yet, so an empty class is enough for now. The operation Names, ProcessHAWBChargeRecord and ProcessHAWBChargeByHAWBrecord, stay as they are, which keeps the wire contract the same. A test should confirm that the project builds and that both overloads still appear under those operation names.